On the initial screen, the first time a character is sent to a walk point, it wrongly frees a point it never held. Another character can then claim a point that is still in use. Releasing should only happen once the character has actually occupied a point.

Right now `auxPoint` defaults to 0. Before claiming the new `point`, the move logic unconditionally sets `InitialScreenCamera.Instance.hasPoint[auxPoint] = false`. On a character's first move it has held nothing, so that write clears index 0. If a different character legitimately owns point 0, its claim is wiped, and a third character may pick the same spot. The cause is that 0 is both a real index and the "nothing held" state.

I'll give `auxPoint` the sentinel value -1 and release only when `auxPoint >= 0`. That keeps the existing release-then-claim order and stays simpler than adding a separate boolean. The edge case to watch is re-selecting the same point: the code clears and then immediately re-sets it, which still ends up claimed. A test should send character A to point 0, then send character B to point 1 for the first time. It should then assert that `hasPoint[0]` is still true.